The boat movement code is hard to read because of a few local names. In the path check, the fraction along the path is called `x`, right next to the sample coordinates and the vessel's own `x`. In the per-tick update, the heading components are called `sin` and `cos`, although each is the negated value and together they form the boat's forward direction. A reader has to work out what each name means. The names should say what the values are, and the boat should behave exactly as it does now.

The path check builds `steps` as at least 1, or the ceiling of the length divided by 0.1. It then walks from step 1 to `steps`. At each step it takes the fraction step/steps, interpolates `px` and `pz` between `from` and `to`, and rejects the move for two reasons. The first is a point inside the 0.43 m circle round the mast at `MastZ`. The second is `blocked` reporting a hit at radius 0.3. The fraction is named `x`, which reads like a coordinate in a loop that is all about coordinates. `t` is the usual name for an interpolation parameter, and it fits how the value is used. It only lives inside the loop, so the rename stays local.

In the tick update, `sin` and `cos` hold -Sin(yaw) and -Cos(yaw). They are then multiplied by `n.speed` to move `n.x` and `n.z`. Those names describe where the values come from, not what they mean. They also hide the sign, which is what makes yaw 0 point toward -z. Calling them `forwardX` and `forwardZ` says they are the unit forward vector on each axis. I considered moving the vector into a helper, but it is used in one place. Keeping it inline keeps the change a pure rename.

This file only gets renames. The expressions, the order of evaluation and the float precision all stay the same, so no edge case changes. This includes a zero-length path, which still takes a single sample at the endpoint. The literals here, such as 0.1, 0.43 and 0.3, stay as they are in this pass. A test should show that at yaw 0 with positive speed the boat moves toward -z with x unchanged. It should also show that a path through the mast circle is still rejected, which proves the renames changed no behaviour.